In the GameEvent button setup, the local holding a button's "condition" label is named `texts`. The name is confusing next to `text`, which holds the "title" label, and it misleadingly sounds like a collection. It should be renamed to say what it holds, with no change in behavior.

The button setup looks up two child Text components. The one from "title" is stored in `text` and the one from "condition" in `texts`. Both get their strings from `res.title` and `res.condition`. When the button is not enabled, the title's alpha is scaled by 0.6 and the condition's by 0.8. The plural `texts` suggests an array or list, and it differs from `text` by one character, which makes it easy to mix them up when reading or editing the dimming block. I'll rename it to `conditionText` so it matches the child it comes from.

This is a local rename only. Every use sits inside this method: the assignment from `res.condition`, the color read, and the color write-back. All of them have to change together, and nothing outside the method can refer to the variable. I'll leave `text` alone to keep the change small, though `titleText` would be a natural follow-up. No test is needed beyond checking that the file compiles and disabled buttons still dim as before.